When the player enters matchmaking, any cards flagged as new in their attack and defence collections should lose that flag. Right now nothing clears the flags, so newly unlocked cards keep showing as new forever, even after the player has moved on to a match.

The ClearNewCardsTrigger component already has ClearNewAttackCards and ClearNewDefenseCards. Both methods are empty, and its own summary says calling ClearNewCards changes nothing. So whatever the enter button is wired to probably runs but leaves PlayerProfile.AttackCards.NewCards and DefenseCards.NewCards untouched. The simplest fix is to have each method call NewCards.ClearAll() on its collection. That keeps the existing trigger as the place that owns the job, and I don't have to push profile logic into the button handler. I should still check that the enter button in the scene really invokes this trigger. I'll also update the summary comment.

For the test I'll boot with screens and use DebugProfile to unlock both attack and defence cards. Then I assert that both report HasNewCards, so the test starts from a real precondition. Next I click m_enter and assert that each collection's HasNewCards is false. I check the two separately so a miss on one side is clear.